The date-editing code in the file manager plugin parses user input with three regular expressions held in locals named re, ret and rel. These names say nothing about what each pattern matches, which makes the parsing hard to follow and easy to get wrong when editing. Give them descriptive names so the date, time and relative-expression steps are obvious. Behaviour must stay exactly the same.

The method runs newDate through three patterns in turn. The first, in re, matches a day and month with an optional year, separated by slash, dash or dot. It rebuilds elementDate from those parts and keeps the existing hour, minute and second. The second, in ret, matches hours and minutes with optional seconds, separated by colons, and swaps in the time while keeping the date. The third, in rel, matches an optional signed number followed by a word, a relative expression. The names re, ret and rel differ by one letter and hint at their roles only if you already know them, so it is easy to pass the wrong one to Match.

I'll rename them dateRegex, timeRegex and relativeRegex and update each Match call. The pattern strings, the reused variable m and the flow between the three stages stay exactly as they are. I'm leaving the odd "(:?" group alone, even though it looks like a typo for a non-capturing "(?:". Changing it would shift the group numbering that the later Groups[...] reads depend on, and that is a behaviour change for separate work. The three regexes are locals, so nothing else in the file refers to them. Existing tests for date, time and relative input should pass unchanged. No new test is needed beyond confirming that the three kinds of input parse as before.